Two template tests in Console.Tests each end with an inline pair of checks that no "frmException" or "frmDataError" dialog appeared. These checks clutter the tests and duplicate what the shared test environment is expected to cover. The tests should stay focused on their own scenario.

Today, the duplicate-name test ends by asserting that it lands on ucStep3, that an "already exists" dialog appears, and that NAME for TMPL_ID=2 stays empty. The edit test checks PLAIN, ATTACH and FORMAT for TMPL_ID=5. Both tests then also assert, on one crammed line, that `env.SawDialog` never saw "frmException" or "frmDataError". That check is not about either scenario. It is a general guard, and copying it into individual tests is uneven, because other tests in the file probably lack it. It also hides what each test really verifies.

I'll drop that line from both tests and leave the scenario assertions and `env.Main.Dispose()` as they are. I still need to confirm that the harness, probably around disposal or environment teardown, fails on unexpected exception or data-error dialogs. If it doesn't, removing these checks loses coverage. In that case the guard belongs in the shared environment, not restored per test. No other test code has to change.